The developer tools tests keep their own hard-coded list of road-side object names, and that list duplicates the one the `Scenes` code already keeps. When the real list changes, the test fixture can drift from it without anyone noticing, so the material-assignment tests would no longer exercise the objects the game actually uses. The tests should build their fixtures from the same list the production code uses.

The test class declares a private static `SideObjects` array of names such as "RoadSideRigt1", "rocksRightBig", the Bush and Trees variants. The fixture setup loops over it and calls `Verge` for each name under a "Side Objects" parent for every road. `Scenes` has its own private `SideObjects` array that starts with the same entries. Because `Scenes` keeps its copy private, the test cannot reach it, so the names were copied across. Even the odd spelling "RoadSideRigt1" had to be copied exactly, and nothing keeps the two copies in sync.

I'll make `Scenes.SideObjects` public, delete the test's copy, and have the loop iterate `Scenes.SideObjects`. I could add a test that compares the two arrays, but that keeps the duplication. Referencing the single source is simpler. The field stays `static readonly`, but an array's contents can still be changed by callers. That risk probably doesn't matter inside this project. The existing AssignMaterials assertions then run against every real side-object name.